The schema path lookup is called under several different names across the GUI. The controller stream data form calls it as `method_8`, which says nothing about what it does. Other screens use `SelectAll`, `GetTreeItemSchema`, or another name again for what looks like the same "give me the schema element at this path" call. Anyone reading the grid setup code cannot tell whether these calls differ. I want every caller to use one clearly named lookup, so the intent is obvious and the API stops drifting. The schema elements the controller stream grids get must not change.

The controller stream data form sets up six grids in the same way. Each grid binds the data file with a FilteredGridItems set to ManualSelection. It then asks `App.Common.AppHost2.ElvitroApplication.Schema` for the SchemaElement at a fixed path under `*/TRANSYTNetwork/ControllerStreams/ControllerStream`, one each for LibraryStage, Phase, Delay, StageSequence, Stage and GreenPeriod. From that element it builds a FieldLayout, calls LoadDefaultFields and passes the layout to SetDatagridFields. The only lookup call here is `method_8`, and the name gives no clue that it turns a path into a schema node.

The trouble is not what the calls do but what they are named. Other files make the same kind of call: a path string goes in and a SchemaElement comes out. DataFileTransyt uses `method_8` for the root `*` and for its GetNamedSetting paths. DataGridFileBound uses it for each field's combined XPath. frmNetconOptions calls `SelectAll`, and frmPedestrianData calls `GetTreeItemSchema`. A reader cannot tell whether these are one operation or several. `SelectAll` in particular sounds as if it returns many results, yet its callers assign the result to a single SchemaElement.

I plan to have every path-to-element caller use one descriptive method, `FindSchemaNode`. I could keep `method_8` and add a well-named alias next to it, or give this form a small private helper, since it repeats the same lookup six times. Either way the confusing names would stay in use somewhere, and the next person would copy whichever one they saw first. A single name at every call site is the point, so the form keeps its six direct calls, each with a clear method name. AIMSUN_settings looks up a child schema by provider object and name, which is a different operation, so it gets its own name, `GetChildSchemaNodeByProvider`, rather than being folded into the path lookup.

Behaviour has to stay exactly the same. The path strings in this form are kept character for character. GetNamedSetting in DataFileTransyt returns schema elements for the same Phase, GreenPeriod, Stage, Delay and LibraryStage paths, and both places should keep resolving to the same nodes. One thing still needs a check: that the old `SelectAll` and `GetTreeItemSchema` really did the same lookup as `method_8`, including what they return for a path that does not exist. Otherwise the Netcon and pedestrian screens could quietly change. The root lookup `*` in LoadFromXml and CreateNewData is the most sensitive case, because every TRANSYTDATA object is built from it.

Several other files need the same update: DataFileTransyt, DataGridFileBound, frmNetconOptions, frmPedestrianData and AIMSUN_settings. The schema class itself also has to expose the new names, and I need to search the project for any remaining callers of the old ones. Removing the old names is probably better than leaving them in place, so the compiler reports anything I miss. The change to how AIMSUN_settings reaches the main form is a separate edit in the same area, and it does not affect this form.

A test should check that, for each of the six controller stream grids, the schema element used to build the FieldLayout is the same node the old lookup returned. The default field set loaded for each grid should also be unchanged. The test should confirm that GetNamedSetting and this form still agree for the shared item types. It should also cover the `*` root and a path that does not resolve, so that any difference between the merged lookups shows up.